Login ignores letter case in passwords: whatever the user types is lowercased and compared with a lowercased stored password, so a password is accepted with its case changed. Passwords should have to match exactly as stored, and the pause screen's password prompt should behave the same way.

The login handler lowercases the typed password when it fills mdsUser.Password. It also lowercases the stored value it reads from myReader[1] into myUserPswd, and lowercases the entered value again in the comparison. The case-folding happens at every step, so I need to drop all three ToLower calls. Dropping only the one in the comparison would leave the stored and entered values already folded. Nothing else in the lookup changes: the user id and rights are read and assigned as before.

The pause window compares against myGlobals.PubPassword, which is probably filled from the login. It does its own trimmed, lowercased comparison in BtnOk_Click and again in Window_Closing. Both places need the ToLower dropped while keeping Trim, or the two prompts would disagree. One consequence is that anyone used to typing their password in a different case will now be refused. Tests should check that a password differing only in case is rejected at login and at the pause prompt, and that an exact match is accepted.